The demand equation editor has several faults in ordinary use. After I edit another equation, moving focus into the demand variable's equation viewer and out again can change what is stored for it. When the demand variable has no equation yet, leaving the viewer does not reliably create one. After Revert confirms and discards changes, the variable grid and the demand variable list do not show the restored data. The host's SetInputVariables fails on lists written as "CF1, CF9". I want each of these to behave correctly, with tests that pin the behaviour down.

Right now SetInputVariables splits VariableNames on commas and uses each piece as it is. The code says so itself: in "CF1, CF2" the second name keeps its leading space. So " CF9" is not found in DemandForecastingInput and gets created under the wrong ID. The docs describe the form "CF1, CF2, CF3...", so the host is right to pass spaces. I will trim each name. While I am working on these Select filters, I am also doubling single quotes in the IDs and mode names placed into them across the editor and the add-variable form. A name like O'Hara breaks the filter expression otherwise. The existing host test now passes "CF1, CF9" and still expects CF9.1 and CF9.2 in XinVal for DFID CF9.

The viewer problem is about what happens when demandCalcEquation gains and then loses focus. After I pick row 1 and set the editor text to "[CF1] * 3", focusing the viewer's TextBox and then btnOK should leave both the viewer's mtbText and the stored EqnString of row 0 at "[CF1] * 2". I still need to trace the leave handler. The likely cause is that it writes the active editor text, or the wrong row, into the demand variable's equation. The fix belongs in that handler, not in the Pick logic, because the bug only shows up when focus moves. The handler also has to cover the other case. When tblEquationDefinition has no row for the demand ID, leaving the viewer should create one. After Initialize("Steam", "Steam demand", "") and PopulateControl, the columns after the first two should be "Steam equation" and an empty string. That needs a fixture that deletes every equation definition before each test.

Revert currently rejects the changes, and the test only checks that ChangesToBeSaved goes false. That misses the view: the grid's DataView and comboBoxDemVars are probably left bound to stale rows or emptied. The stronger test adds an equation "Power" through AddEquationForm, reverts, and then expects calcVarGrid's DataView to hold 2 rows and the combo to hold exactly "Base" and "Steam". So revert has to repopulate both after rejecting.

In the user-variable dialog, m_userVarChanged is reset to false straight after the grid refresh. The caller then never sees that a variable was added, and the new name is never offered in calcVarEquation. I will stop resetting it. The dialog test will check UserVariableChanged and that "O'Hara" appears among the offered names. Separately, the Graphics used to measure the demand label is never disposed, and I will dispose it after the width is set.